The SQL Server installation window no longer builds. It still refers to names that the rest of the project no longer provides: a language field, a view-model step property, an error-upload helper, an error-line setter and a misspelled French language value. It also calls a flow-direction routine that nothing defines, and probably relies on a setup folder and setup arguments that nothing declares. I want the window to compile against the current shared helpers and keep its behaviour. That means the same language handling, right-to-left layout for Arabic, wizard paging, install logging codes and cancel handling.

Today the window reads and writes a field called mProgramLanguage throughout. It reads it in the constructor to pick FlowDirection, in the result handler, in Appendtextblock2, in the cancel prompts and in the TransTimer tick. It writes it in the four language buttons and switches on it in loading. It pages the wizard with vm.Step in steps of 2. It logs through DDB.UploadErrorNoMsg, with codes built as offsets from DotnetInstallerBase. On close it checks DDB.Generals.ProcessKilled and calls SetErrorLine(315). The French button assigns ProgramLanguage.Franch. None of these names resolve any more, so the class fails to compile even though its logic is fine.

The cause is that the shared state moved. The current language now lives in Generals.CurrentLanguage, which the new PaneHelpers module also reads. The view model exposes SelectedView rather than Step. Logging goes through Generals.CFLOG_EVENTS_DB, and the enum member is spelled French. I will retarget each reference one for one. Every comparison stays exactly as it is: language 0 still means Arabic, the wizard still moves by 2 forward and back, and the logging still uses DotnetInstallerBase plus 69, 72, 666, 82 and 98, plus the plain 315 and 52 codes. The aim is a pure rename, not a rework. I will not add a local language field to shadow the shared one, because the language buttons must update state that other panes read.

loading already calls UpdateFlowDirection(childitem), but no such routine exists. I will add a small private one. It guards against Nothing, then sets RightToLeft when Generals.CurrentLanguage is ProgramLanguage.Arabic and LeftToRight otherwise. The constructor compares against 0 and the new routine against ProgramLanguage.Arabic. These agree only if Arabic is value 0. ArLangbtn assigning Arabic and loading's case 0 calling loadAR suggest that it is, but I will confirm it in the enum.

The install code probably uses setupfolder and setuparguments elsewhere in the file, so I will supply both. setupfolder will be a read-only property derived from FileSetup. It returns an empty string when FileSetup is empty, and otherwise the file's directory with a trailing separator, so callers can concatenate a file name directly. Computing it on each read, instead of storing it once, keeps it right if FileSetup is assigned after construction. setuparguments will be a constant, "/ACTION=Install /FEATURES=SQLEngine".

Other spots need a look. On the close path, SetErrorLine(315) becomes Generals.GetErrorLine(315) while the ErrorLine = 315 assignment stays, and I should check that calling it as a statement is what that member intends. The bare ProcessKilled must resolve through an import or a module, and the same goes for the LanguageGrid type named in the new routine's signature. The vm.SelectedView property on DDB.SqlInstallerVM also needs to accept integer arithmetic. If any of these do not resolve, the build will tell me.

A test should check three things. Each language button stores the right value in Generals.CurrentLanguage and writes it to the ini key. UpdateFlowDirection sets RightToLeft only for Arabic and does nothing when given Nothing. setupfolder returns "" for an empty FileSetup and the directory with a trailing separator for a full path. It should also confirm that Next and Prev change SelectedView by exactly 2. It should confirm that the Closed handler steps back by 2 only when ProcessKilled is set, and otherwise collapses btnCancel. Finally, it should confirm that the worker's outcomes still log under the same numeric codes.